The INI reader/writer class is hard to read because its local names are cryptic or break C# naming conventions. The position of the '=' sign is called `p1`, a success flag is called `set_Success`, a key variable is misspelled `currenKey`, and a line buffer is given a throwaway initial value that is overwritten before it is read. We want these names to be clear and consistent with standard C# style so the parsing and writing logic is easier to follow and review. Behaviour, return values and file output must not change.

The class reads a value by scanning lines for the target section. It then takes the index of the first '=' in each item, skips lines without one, and compares the text before it to the key. `SetList` and `SetAnnotation` walk the lines the same way. They track with `set_Success` whether a line was replaced or inserted. If nothing matched, they add a new section header and entry. The logic holds together. What makes it hard to read is the names. `p1` says nothing about what it holds. `set_Success` uses snake_case where the rest of the code uses camelCase. `currenKey` is a typo.

I am doing a pure rename, not a restructure. The method that builds `lines` declares `var line = ""` and then assigns it straight away inside the while condition, so the empty string is never read. I will declare it as `string line;` without an initializer. That is legal because the assignment in the loop condition happens before any read. It also tells the reader the initial value does not matter. The new names are `equalIndex` for the '=' position, `isSet` for the flag and `currentKey` for the parsed key. I chose them so each name describes what the variable holds.

Structural clean-ups are tempting here. The early `break` on `isSet` at the top of each outer loop could be folded into the loop condition. The duplicated section-scanning code in `SetList` and `SetAnnotation` could be pulled into a shared helper. I am leaving both alone. Doing them together with a rename would make the change harder to check for "no behaviour change", and a separate change can handle them.

The main risk is scope. Every read and write of `set_Success` in both methods has to be renamed, including the final `return` and the fallback branch that appends a section. Missing one would fail to compile, so the compiler catches it. `p1` appears in two separate methods, and both copies need the new name. I also need to keep the comparisons exactly as they are. One place uses `< 0` to skip and the other uses `> -1` to proceed. I am not unifying them.

Existing tests, if any, should pass unchanged. A useful regression test would do the following. Read a key whose value itself contains '=', which should return everything after the first '='. Set an existing key and check that the line is replaced in place. Set a new key in an existing section and check that it is inserted right after the header. Set a key in a missing section and check that the header and entry are appended. Toggle an annotation and check that the '#' prefix appears and disappears. Each test should also check the boolean the method returns.